Schemas that use attribute groups are handled badly when types and attributes are recreated. References to named attribute groups are never found. A group nested inside another group makes recreation throw. A recreated group lands in attribute lists as if it were an attribute. An attribute whose type is neither inline nor compiled crashes on a null type instead of being rebuilt from its type name. Schema repair also looks only at compiled global elements and skips other top-level declarations. The wanted outcome is that such schemas go through recreation and repair without exceptions, and that group attributes appear as ordinary attributes.

RepairSchema walks `s.Elements` as `DictionaryEntry` values and calls `CheckAndRepair` on each. That table holds only global elements, and it is filled by compilation. Top-level complex types, simple types, groups and attribute groups that sit in the schema are never passed to `CheckAndRepair`. Iterating `s.Items` visits every top-level object, whether or not the schema was compiled. Since `CheckAndRepair` already takes an `XmlSchemaObject`, this only changes the loop. A fresh `elementsToRemove` and `visitedElements` per entry stays as it is. Whether `CheckAndRepair` copes with every kind of top-level item, such as annotations, still needs a look. It probably just ignores what it does not recognise.

The attribute path has several faults. `RecreateAttribute` can return an `XmlSchemaAttributeGroup` for a group or a group reference. The callers add that result straight into the attribute collection of the recreated type, so a group object ends up where only attributes belong. Inside group recreation, each item is cast to `XmlSchemaAttribute`. A nested `attributeGroup ref` therefore throws an InvalidCastException. I want one small helper that these three call sites share. It adds a plain attribute as-is, expands a group into its attributes, and skips null. The two type-level loops already skip null, and the group loop did not. Because group recreation itself will use the helper, nested groups get flattened while they are built. So expanding one level at the call sites is enough to reach a flat list. I could keep the group and emit an `XmlSchemaAttributeGroupRef` instead. But the recreated types are built inline, with no named group for a reference to point at, so flattening is the simpler and more honest result.

References never resolve anyway. The lookup by qualified name checks `GlobalAttributes`, `GlobalTypes` and `GlobalElements`, and none of those tables holds attribute groups, so the `as XmlSchemaAttributeGroup` casts always yield null. I keep those checks and then fall back to each schema's `AttributeGroups` table from `_schemaSet.Schemas()`, stopping at the first match. If two schemas in the set define the same name, the first one wins. That seems acceptable, because qualified names should be unique across a set. Cyclic group references were never guarded against here, and I am not adding a guard.

The null-type branch in attribute recreation is reached only when both `SchemaType` and `AttributeSchemaType` are null. In the non-xs case it calls `schemaType.QualifiedName`, which always fails with a null reference, and the existing comment admits that. The name the attribute declares is still known through `originalAttribute.SchemaTypeName`. I pass that to `CreateType` and update the comment to say the type is rebuilt from the attribute's type name. Dropping the attribute would lose information the schema clearly states. I still need to confirm that `CreateType` accepts a null source type when given a name. The line after it sets `Name` to null on the result, so a null return would still fail there.

No other files need to change. Every caller that gathers recreated attributes should go through the new helper, and I should scan for any other place that adds `RecreateAttribute` output directly.

Tests should cover several cases. A complex type with an `attributeGroup ref` must come out with the group's attributes as ordinary attributes and no group object among them. A group that references another group must recreate without an exception and yield the combined attributes. An attribute whose non-xs type has no resolved type object must be recreated with an inline simple type and no exception. A schema whose top-level item is a named complex type, not an element, must now have that type reached by repair.